The property helpers in VPFunctions, which read and write object properties by name, can only be called as static methods with the target object passed first. Callers want to call them directly on the object so the code reads naturally, while the helpers behave exactly as before.

SetPropertyValue and GetPropertyValue<TRetVal> are public static helpers in Pelnolia.VPSystem.VPFunctions. They take the target object as their first parameter. SetPropertyValue includes non-public properties, so private setters can be written, and it does nothing when there is no writable property. GetPropertyValue returns default unless a public, readable property exists whose type is exactly TRetVal. Adding `this` to the object parameter makes both usable as extension methods without touching any of that logic. Existing static-style calls still compile. The enclosing class has to be static and non-generic for extensions to be legal; it probably already is, since its members are static, but I'll check.

Extending `object` puts these methods in IntelliSense on every type wherever the namespace is imported, which is noisy, but it matches the intended use. A null receiver is still allowed: GetPropertyValue already guards with `instance?.`, and the setter should be checked for the same. Call sites elsewhere can move to the instance syntax. Tests should call both forms and confirm identical results, including the exact-type mismatch returning default and the private-setter write.